Two write-lock service black-box tests always fail at their last check. Each looks up the operator's access-role entry by its role and then asserts that the same entry's role is expert (first test) or maintenance (second test), which can never be true. The final check should instead verify the password state the tests are meant to cover, so that real regressions in password settings are caught and the tests stop reporting false failures.

In both tests the code filters the access-role details with a Where on Role equal to the operator role (spelled AccessRole.OPERATOR in one test and AccessRole.Operator in the other, which is unclear but I leave it alone), takes FirstOrDefault, and asserts the result is not null. It then asserts that this same object's Role equals AccessRole.EXPERT or AccessRole.Maintenance. Since the object was chosen because its Role is the operator role, that assertion is a contradiction and fails whenever the entry is found. The checks were probably meant to compare password state against the role detail read earlier in each test, not the role itself.

I will keep the lookup and the null check and replace only the final assertion. In the first test I compare technicalAccessRoleDetail2.IsOperatorPasswordSet against expertAccessRoleDetails.IsExpertPasswordSet and expect them to differ. In the second I compare operatorAccessRoleDetails2.IsOperatorPasswordSet against maintenanceAccessRoleDetails.IsOperatorPasswordSet, also expecting them to differ. Both expertAccessRoleDetails and maintenanceAccessRoleDetails need to be in scope at these points; I believe they are read earlier in each test, but I still need to check that and that they are non-null there. The message resources, StringResources.GetString(27160) and TextResources.Test.WriteLockServiceBlackBoxTest_PasswordSettingsFailed, stay as they are. Both tests should then pass only when the operator's password state after the restart or re-read really differs from the earlier reading, so a broken password setting still fails.